Several screens misbehave in ways the tests do not catch. On the chord and scale screens, if the user narrows the choices so that only the last chord or scale is enabled, pressing Play does not reliably land on that answer and may never finish. The staff does not put each note at its own height. Clicking the logo on the main menu throws if nothing is listening for it. Play should always end on an enabled answer, each natural note should sit one step from its neighbours with a sharp on its natural's line, and a logo click should be harmless.

Play on the chord and scale screens draws an answer from the enabled buttons and then waits for the user's click. My guess is that the draw never produces the last index: an exclusive upper bound or a loop that redraws until it hits an enabled button. When only the last button is enabled, that redraw never succeeds, so Play never returns. I still need to look at the Play handlers in frmChord and frmScale to confirm. Either way the fix must let every enabled index be picked, and the redraw must stop once it finds the single enabled one.

A plain test would hang the whole run if Play never ends, so I'll run the round on its own thread. It builds the form, finds the chord or scale view by name, turns off every button except the last, presses btnPlay, then clicks the last button and records whether the view became disabled. That is how the screen shows the question was answered. The thread is a background thread so a stuck round can't keep the process alive, and Join with a 20000 ms limit turns a hang into a clear failure. Running the same helper for both frmChord with chordView1 and frmScale with scaleView1 covers both screens without copying the test.

For the staff, the behaviour I want is simple to state. Each natural note moves five pixels per step, and F# shares F's row. Checking it without a visible window means drawing StaffView into a bitmap. I'll add a single note to DataSource and call the protected OnPaint through reflection. The bitmap is taller than the 100 by 80 paint area and shifted down by 50, so that F4, which sits above the image, is still drawn. Then I scan a narrow band of columns from the top for the first dark pixel and subtract the shift. If nothing is drawn, the scan runs off the bitmap and GetPixel throws, so the test fails instead of looping. The expected rows run from 45 for C3 down to -5 for F4, with F3 and F#3 both at 30. That pins the step size, the gap between G3 and C4, and sharps sharing their natural's position.

The logo click crashes because pbLogo_Click calls the delegate d directly, and d stays null until something subscribes to LogoClickEvent. The handler will guard against null, and the menu test will finish by clicking pbLogo with no subscriber, so that path stays covered.

Some nearby fixes go along with this. Switching screens should also reset pbUpgrade's image. The RSS WebClient and reader should be disposed. An empty scale name should put the "Select an interval" heading back. Setting DataSource should replace the old buttons and IDs instead of adding to them. That last one matters here, because the Play test counts on Buttons(view) returning only the current set.